In the LouTi adapters, the local variables that hold computed volumes have cryptic names, such as a bare `v`. In the two-part adapters, the converted height is even called `valueScissorBl1`. They should say what they hold: a volume or a height. That way anyone reading or maintaining these cylinder-volume calculations can follow them without decoding the names.

This adapter works out a cylinder volume as h·π·(d/2)². It uses the shared `LouTiBhsAdapter.HeightDepth` and `LouTiBhsAdapter.Diamete`, stores the result in a decimal called `v`, and then writes `v.ToString()` into `compProps[Name_Volume]`. The maths is correct. The only problem is that `v` tells the reader nothing. The same pattern is copied across many sibling adapters, and the two-sub-part ones are worse: `valueScissorBl1`/`valueScissorBl2` hold heights, and `vBl1`/`vBl2` hold volumes.

I'll only rename things: `v` becomes `volume`, `valueScissorBl*` becomes `heightBl*`, and `vBl*` becomes `volumeBl*`. The rename has to cover every adapter that repeats the pattern so the naming stays consistent. I'm leaving the formulas, the /1000 conversions and the writes to the shared static `Diamete` exactly as they are, because changing behaviour belongs in a separate effort. Every variable is a local, so nothing outside these methods depends on the old names. The build should pass, and any existing volume outputs (for example ≈1.0053 for h=2000 and d=800) should stay the same.